Front-office staff have no screen for setting the lock number of each room's card lock. The occupancy chart encodes guest cards with the room's lock number, so when a lock is replaced or renumbered, cards come out wrong until someone edits the database by hand. We want a "Safe Lock Serial Numbers" screen under the existing menu entry. It should list the rooms as the room-rent master does and let staff edit and save the lock number per room.

The room master form loads rno, rnoa, roomwing, rent1 and rent2 from room, ordered by rno. It titles the grid columns, then on save calls SaveTable keyed on rno and writes back only rent1 and rent2. A lock-number screen needs the same grid, the same room columns and the same save flow, but the editable field is room.code instead of the rents. Copying the whole form would duplicate the load and save logic. A flag on this form would tangle two jobs. My choice is to let a subclass pick which columns it edits. An overridable EditedColumns list feeds both the select statement and the SaveTable column list, so the load query and the save can't drift apart. An overridable SetHeadings sets the titles for those columns. The base form keeps {"rent1","rent2"} and its old headings, so it behaves exactly as before.

The subclass returns {"code"} and titles that column "Lock Number". A menu handler behind a PWCheck opens it. Since SetHeadings runs from the base Load, the override only needs DGV1, which is already built at that point. The test should edit a row's code in the new form and save. It should then confirm room.code changed for rno 103, and check that a guest card issued from the chart for room 103 carries the new lock number rather than the old one. That pins the whole path from the screen to the encoded card.